When a basket is reset and rolls a star, the obstacle loses its reference to that star right away, even though the star is added to the game's star list. Growing the net also sets its height from the net's width instead of its current height. Each basket should keep the star it spawns, and the net should grow from its real height.

In the reset path, the code first resets the collision position and sprites. It then rolls a random number and may instantiate a star, which is registered in GameController.instance.Stars. After that it sets IsCollision to false and clears star if it is non-null. Because the clearing runs after the spawn, a freshly spawned star is always dropped from the field. Any later code on this obstacle that relies on star will probably see null. I will move the clearing to before the roll. I do not want to delete it: if the roll spawns nothing, star would otherwise keep pointing at the previous round's star. Clearing first gives a clean slate either way.

The net-scale method builds the new y from localScale.x plus the clamped increment, which is only right when x and y happen to match. It should use localScale.y, leaving x and z as they are.

Tests should check three things. After a reset whose roll spawns a star, star is non-null and is the instance added to Stars. A reset that spawns nothing leaves star null. The net's y grows by Mathf.Min(scale, maxScale) while x and z stay unchanged.